The enemy-count array in AsLevelManager and the loop that assigns spawn IDs both hardcode 4 enemy types, even though the comment says the array length must equal TOTAL_ENEMIES. If the number of enemy types changes, these silently disagree. Both should follow the single enemy-type count.

Right now individualEnemyCount is allocated with a literal 4, and the spawn-ID setup loop iterates i from 0 to 4, reading individualEnemyCount[i] and filling enemySpawnId via the counter z. The doc comment already states the array length must equal TOTAL_ENEMIES, so the literal duplicates that constant by hand. If TOTAL_ENEMIES is ever raised, the loop ignores the extra types. If it is lowered, the loop still runs over 4 types, probably out of step with code elsewhere that sizes per-type data by the constant. I'll use TOTAL_ENEMIES for both the allocation and the loop bound so there is one source of truth. Bounding the loop by individualEnemyCount.Length would also work, but the constant keeps it aligned with the comment.

I don't need to touch anything else in this file. I should check that TOTAL_ENEMIES is a const or static readonly, since that lets it size a field initializer. A test should set per-type counts, build the spawn IDs, and check that enemySpawnId has one entry per counted enemy, grouped by type in order.